The mappers that put a call's values into a command's parameters are split across two kinds of type. There is a base class for the numbered mappers, which use p1, p2 and so on, and a separate subclass for mappers with custom parameter names. Code that works with "a parameter mapper of ours" has no single public, constructible type that covers both the numbered and the named case. I want one concrete mapper type that handles both. The numbered mappers and the primary-key mapper should be kinds of it, and their names and behaviour must stay exactly as they are.

Today `ParameterMapper` is the base. Its only constructor is protected and takes a count, and its virtual `GetParameterName` returns "p" plus index + 1. `PrimaryKeyParameterMapper` passes -1, and `One`–`FourParameterMapper` pass 1 to 4. `CustomParameterMapper` derives from it, passes `parameterNames?.Length ?? 0` as the count, stores the names (an empty array when null) and overrides `GetParameterName` to index into them. Because of this, the named mapper is a sibling of the numbered ones, not their common type. The named one is a public, directly constructible mapper, but the numbered mappers are not instances of it.

I plan to fold the base into `CustomParameterMapper` and drop the `ParameterMapper` name. The public constructor takes the names, stores an empty array for null, and sets `_count` from the array length. A protected constructor taking a count keeps the numbered behaviour for the subclasses, and I'll document that a negative count takes as many parameters as there are values. I could have kept the virtual override and only renamed types, but a single class needs no extension point. So `GetParameterName` becomes private and decides by whether `_names` is null. That holds only for the count constructor, because the names constructor never leaves it null. The class summary also has to say that the numbered mappers use p1, p2 and so on.

Edge cases: a null names array must still give zero parameters rather than a null dereference, which the empty-array fallback handles. An empty names array must not fall back to the p-naming, and it doesn't, because the check is against null, not length. The -1 path for primary keys must keep producing @p1 for its value. The mapping loop itself, between the constructors and `GetParameterName`, stays as it is, so the count semantics should carry over unchanged.

Anything else that names `ParameterMapper`, or subclasses it and overrides `GetParameterName`, will stop compiling. I still need to search the project for those uses. A test should check four things: the numbered mappers and the primary-key mapper still add parameters named p1… in order; a mapper built with explicit names adds exactly those names in order; null names adds nothing; and every numbered mapper is now assignable to `CustomParameterMapper`.